This module's iterator and container helpers are hard to read and partly misleading. Every place that zeroes a field writes an overflow-checked cast of a long zero instead of a plain zero. The three const-iterator comparison helpers for files, servers and nodes are named as equality checks, but they return true when the positions differ. Anyone reading a call site would take the result the wrong way round. Please make these helpers read plainly and give the comparison helpers names that say what they return. Behaviour, including the invalid-parameter check, must stay exactly as it is.

The helpers in Module1 do their work with raw pointer writes. ResetIteratorBase, ResetFileIterator, ResetServerIterator, the Make*Iterator and Make*ConstIterator functions, the Reset*Vector and Reserve*Vector functions and the allocator resets all store zero through int pointers. Each store uses checked((int)0L). That is a constant conversion that can never overflow, so the checked context and the long literal only add noise. In several size helpers a local num1 is also set to that same expression when the pointer difference is zero. I can write a plain 0 in all of these places and nothing changes in behaviour, because the value and the width of the store stay the same.

The comparisons need more care. FileConstIteratorEquals, ServerConstIteratorEquals and NodeConstIteratorEquals first call _invalid_parameter_noinfo if the container word of p is zero or differs from _Right's. They then compare the position word at offset 4 and return the expression (a == b ? 1 : 0) == 0. That expression is true only when the positions differ. So each function computes inequality but carries an equality name, which is the trap I want to remove.

The code offers two fixes. I could keep the names and flip the result to return real equality. That would silently invert every existing caller, and any call site that already relies on the current meaning would break without a compiler error. The other fix is to keep the result and rename the functions to FileConstIteratorsNotEqual, ServerConstIteratorsNotEqual and NodeConstIteratorsNotEqual. Then the return can be written directly as a != comparison on the offset-4 words. A rename makes every caller fail to compile until it is updated, so nothing can drift quietly. I take the rename for that reason.

That means the call sites still need a look. Every use of the three old names has to move to the new ones, and I want to read each one to confirm its logic already expects "true means different". It probably sits in loop conditions like "while begin != end", where the current meaning fits. The [return: MarshalAs(UnmanagedType.U1)] attribute stays on each function, so the one-byte bool return is unchanged for native callers. The parameter types and the guard that calls _invalid_parameter_noinfo also stay as they are. The same kind of tidying is going on in other files, such as the bool helpers that are collapsing ternary-and-byte patterns, so this fits the wider cleanup.

For edge cases, the only behaviour in these comparison functions is the guard and the offset-4 compare. Two iterators over the same container at the same position must still return false, and different positions must return true. When the container word of p is zero, or the two container words differ, _invalid_parameter_noinfo must still be called before the compare. For the zeroing helpers, the same fields at offsets 0, 4, 8 and 12 must end up zero as before. ReservePropertyVector and ReserveFileVector must still clear their three fields before testing _Capacity against zero and against their upper limits.

A test should fix the truth table of the three renamed comparisons, with equal positions giving false and unequal positions giving true, for file, server and node iterators. It should check that a null or mismatched container still reaches the invalid-parameter path. It should also confirm that each Reset* and Make* helper leaves the expected words zeroed and returns the pointer it was given.